Two problems with moving furniture. First, a drag that ends on a chosen piece records an undo step even when that drag never acted on the piece, for example a camera pan that started somewhere else. This leaves spurious entries in the history. Second, when a piece sits near a wall, a point that lies behind the wall's start can project past the start and then get pulled to the wall's far end. The piece then snaps to the wrong place. Drag-end should only record and commit a move for a drag that actually selected this piece, and wall projection should behave correctly on both sides of the wall.

In EasyTouch_On_DragEnd, isSelect is cleared first so the drag always ends, and the SHOW_UI_LAYER notification goes out. After that, the first guard is IsChosen. Any drag ending while this piece is chosen falls through to the step-recording logic, even if the drag never set isSelect. I'll capture isSelect into a local before clearing it, then return early when the piece is not chosen or was not selected during this drag. The clear and the notification stay where they are, so the UI still comes back either way. Reordering the clear would break the guarantee the existing comment states. A test should check that a drag ending on a chosen but unselected piece adds no step, and that a real drag of it still adds one.

In the wall projection, p1 is vAB scaled by the dot product over |vAB|². The clamp replaces p1 with vAB whenever its magnitude exceeds the wall length. That check ignores direction. A point far behind AStart has a negative dot product and a long p1, so it gets flung to AEnd. I'll also require the dot product to be positive before clamping. Both projections, for pos and for targetPos, get the same fix. A negative projection then stays as it is, behind the start, because the intent is only to clamp past the far end. The comment should say so. Tests should cover points beyond AEnd, which still clamp, and points behind AStart, which no longer jump.